The stock report's company logo is read and written through a bare "logo.png" path, so it lands wherever the process's current working directory happens to be. When the app is launched from elsewhere, the logo ends up in the wrong folder and may not show up where it is expected. The logo should always live in the application's own folder.

Right now the code deletes any leftover "logo.png", then takes the logo bytes from the first cell of dtlogo, wraps them in a MemoryStream and writes them to a new FileStream opened with FileMode.Create. The delete and the write both use a relative "logo.png", so the result depends on the current directory. That directory can change, for example when the app is started from a shortcut with a different "start in" folder or after a file dialog moves it. When it does, the old file isn't cleaned up and a new copy is written somewhere unexpected.

I'll anchor both the delete and the write to AppDomain.CurrentDomain.BaseDirectory, which stays fixed for the life of the process. BaseDirectory usually ends with a separator already, so adding "\\logo.png" may give a doubled backslash. Windows tolerates that, though Path.Combine would be cleaner. The delete and the write have to use the same path, or the stale-file cleanup breaks. Whatever reads the logo afterwards, probably the report, still needs checking to confirm it uses this same location. A test should change the working directory, run this code, and assert that logo.png appears in the base directory.